The knight panel tests drive the game in a way no player can. They call the panel's handlers directly, fire button events from code, and force the cannon tab toggle on before calling its handler by hand. So they can pass even when the knight-manage button is hidden, not yet ready, or wired to the wrong handler. I want these tests to reach every screen through the controls a player would tap, with the same preconditions a player has. I also want a test that switching back from the cannons tab to the knights tab still lets a normal knight be bought.

Right now every test opens the panel with "click N5GameMaster.ON_CLICK_KNIGHT_MANAGE". That calls the public handler on the live game master whatever state the scene is in. The upgrade dialog is confirmed by invoking `gm.dialogUpgrade.buttonUpgrade.onClick` directly. The cannonball rows are reached by indexing `GetComponentsInChildren<N5UIListItemCannonball>()` and invoking their buy and upgrade buttons. The cannon tab is opened by setting `toggleKnightDisplayCannon.isOn` and then clicking `ON_VALUE_CHANGED_KNIGHT_MANAGED_TAB_CANNON`. None of this proves the player could reach those paths. The test script now gains a "press" command that taps a bound Button or Toggle by name. "click" also goes through the bound control when there is one, and does nothing if that control is inactive. Under that stricter routing the old shortcuts stop working, which is the point.

Opening the panel the way a player does needs some preconditions. The game has to be in play, so I click continue when `gm.GetState()` is not `ON_GAME`. The knight-manage button only opens at level 1 once its own guide has been seen, so I set `guideUseKnightManageDisplay = 1` on the save. Then I wait until the princess is idle before pressing "buttonKnightManage". Four tests open the panel, one of them repeatedly, so I put this in one private `OpenPanel` helper instead of repeating it. After a confirm closes the panel, the state is probably back to `ON_GAME`, and the continue click is skipped.

The shortcuts get replaced one for one. The cannon tab becomes "press toggleKnightDisplayCannon". The upgrade confirm becomes "press buttonUpgrade". Before pressing, I assert that `textCostGem` reads "5", so the test checks the price the dialog shows and not only the gems taken. The cannonball rows become "press buttonBuy" and "press buttonUpgrade". This relies on which control of that name is active. Item 0 already holds the first ball, so its buy button is probably not the one pressed, and the result should still land on 1800 gold and a level-3 slot label. If the press resolves to a different row, those gold and label assertions will catch it.

The tab toggle is a real edge. The old tests forced the cannon tab on, but a press respects interactability, and cannons wait for princess level 20. That is why the locked-cannon test still expects every slot non-interactable at its lower level. The cannon tests boot with the extra arguments 20 and 3, and the save round-trip test in the challenge suite has to raise `princessLevel` to 20 for its cannon purchase. Its assertion after reload changes with it.

I also add a test for the way back. It opens the cannons tab and checks that `rootCannonballView` shows. It then presses "toggleKnightDisplayNormal" and expects the cannon toggle off and the ball view hidden. It then presses "buttonBuy" and confirms, expecting 1000 gold to drop to 800 with 10002 in the unit list. This pins down that the toggle group really swaps tabs when driven through the controls. A forced `isOn` never tested that, and a buy button left over from the cannon tab would make it fail.

The guide test in the challenge suite also has to open the panel through its button while still in play. It should exit to the menu only afterwards, because the button is not reachable from there. The store-ad test's expectations need a look as well, since the clicks now go through the real store buttons.